The Android project checks the running OS version in many places by casting Build.VERSION.SdkInt to an int and comparing it with bare numbers such as 17, 19, 21, 26 and 31. Each reader has to remember which Android release each number means, and a typo in a literal would go unnoticed. We want every one of these version checks to read in terms of named Android releases instead. Each check must keep exactly the same threshold and the same behaviour on every device, so notifications, alarms, icons and button styling work as they do today.

In this notification-building code, version gates compare (int)Build.VERSION.SdkInt to literals. A check against 31 picks PendingIntentFlags.Immutable over the pre-31 flags. A check against 21 swaps the app icon for Ic_notification. A check against 26 creates a NotificationChannel and sets the channel id. Two notification-building paths each repeat this set of three checks. Nothing here is broken. The trouble is readability. The numbers are magic values, and the comments beside them have to explain what they mean.

SdkInt is already a BuildVersionCodes enum, so I can compare it directly with named members and drop the int cast. I'll use S for 31, Lollipop for 21 and O for 26. Enum comparison uses the underlying values, so each threshold and each >= stays exactly as it is. Another option is named int constants of my own, but they would duplicate what the binding already provides and keep the cast. The other files use the same pattern. Their checks of > 19 become > BuildVersionCodes.Kitkat, and those stay strict greater-than, so the behaviour does not shift. Their checks of >= 17 become JellyBeanMr1, and their >= 31 checks, which guard the exact-alarm permission and the PendingIntent creation, become S. In two places the cast had extra parentheses, and those go too. I still need to look through the unlisted files for any remaining (int)SdkInt comparisons so the codebase ends up consistent. The existing comments still say "API 31" and similar, which remains accurate.

The risk is picking the wrong enum member, for example using Kitkat where the old check was 21. A unit test on the JVM side is awkward. The practical check is that each member's numeric value equals the literal it replaces and that each comparison operator is unchanged. Ideally I would also do a manual run on devices on either side of 26 and 31 to confirm that channels are created and PendingIntents are built as before.